The re-encryption saga's temporary-column steps should run through one common set of helpers shared across services, not a per-service generic variant. The encryption service's promote step must keep copying the re-encrypted Credentials values for one tenant before the temporary column is dropped.

Today the promote step in EncryptionService calls MoveColumnDataAsync with a string type argument. It copies the credentials temp column over the live Credentials column for the tenant, then calls RemoveTemporaryColumnAsync. The order matters, because dropping the column first would lose the new values. The shared helper that replaces the old one is not generic. The temp column is always text, and a castType string such as "jsonb" handles a live column of another type. So the explicit type argument no longer fits. I drop it and keep the null castType, which means no cast, since Credentials is probably a text column already. That still needs a look.

The shared helper copies only rows where the temp column holds a value. It limits the update to the given tenant and touches every row when the tenant is null or empty. I keep passing tenantId. Other callers of the old generic form probably need the same adjustment.

A test should pin down three things. After promotion, the tenant's credentials equal the re-encrypted values. Rows whose temp value is null keep their old credentials. Other tenants' rows stay unchanged, and the temp column is gone.